The output pipeline tests only check snapshot cues: two cues merge on one universe, a channel override goes on top, and the result arrives as both sACN and Art-Net. Nothing checks that a recorded capture, played as a Capture cue, actually sends its frames out on the wire. That playback path could break without any test failing. I want a test that records a short multi-frame capture, plays it on a cosmos that is mapped to real outputs, and confirms that the capture's final frame reaches a network listener on the expected universe.

The only test today, PlayedCuesAreMergedAndSentAsSacnAndArtNet, builds the whole pipeline inline. It opens loopback listeners, then creates an OutputManager, an AcnStream and an ArtNetStream, and maps cosmos 1 to sACN universe 7 and Art-Net universe 3, which is Port-Address 2. It then creates two HighAccuracyTimers and a PortOperationManager. It plays two DmxSnapshot cues, sets a channel override, and uses a try/finally to dispose the manager and the outputs. A second test needs exactly the same setup. Copying it would double a long block, and the cleanup would be easy to get wrong.

So I'll move the setup into a private sealed Rig class that implements IDisposable. It takes the sACN port and the Art-Net port as constructor arguments. It exposes the OutputManager, the two streams and the PortOperationManager, and owns the two timers. Dispose tears things down in the same order the finally block uses, the PortOperationManager then DisposeAllOutputs, and then disposes the timers. The existing test becomes a `using var rig` followed by the same two PlayCue calls, the override and the two ReceiveUniverse checks. The expected bytes stay 15, 70, 99, 0 and the universes stay 7 and 2. The mapping assertions move into the Rig constructor. I prefer a disposable rig over a shared class fixture because each test needs its own ports and its own fresh state. The listeners stay outside the rig and are created before it, as they are today, so the first packets are not lost.

For the capture test I need a real capture file on disk. I'll write one into the test folder with PCapAcnFileWriter. It will hold 20 frames spaced 25 ms apart on universe 1. Each frame is a DmxDataOutputPacket.CreateFullFrame with payload [(i*10), 7], followed by a CreateSync. The writer has to be disposed before playback so the file is flushed and complete. I'll do that by scoping it in its own `using` block.

The new test runs in the same class as the existing one, so the two could clash on ports if the runner ever overlaps them. I'll offset the capture test's ports by 10 from AcnPort and ArtNetPort. The test then calls PlayCue with CueTypes.Capture, cue id 3, and a Milliseconds.FromMS(25) argument in the slot where the snapshot cues pass null. That argument is probably a frame or fade timing and still needs a check against the PlayCue signature. The capture's universe 1 has to reach cosmos 1 for the mapping to apply. How capture universes map to cosmos universes is worth confirming before relying on it.

The assertion waits for the last frame, [190, 7], on sACN universe 7. That value is 19 × 10 with the constant second channel. It proves the cue played all the way through rather than only sending its first frame. I'll rely on ReceiveUniverse to keep reading until the expected payload shows up, which makes the test tolerant of the intermediate frames. If a non-looping capture turned out to hold at its start or drop out after the end, this assertion would fail; holding its last frame afterwards is what I'm counting on.

I only assert the sACN side for the capture. Art-Net goes through the same merge, and the first test already covers that route. The rig still maps Art-Net and opens a listener for it, which keeps the setup identical for both tests. A comment will note that the expected bytes are the capture's final frame.